Bubbles collide at the full size of their model, but the shader draws them at the material's scale. The two don't match, so the player bumps into bubbles from too far away. A bubble's collision size should match how it is actually meant to behave, and the apparition's repel force should still feel right afterwards.

The bubble factory in Levels builds each bubble from Shape at Vector3.zero. It sets the bubble layer, adds a Rigidbody with gravity off, and adds a SphereCollider at the object's default scale. The bubble's shader draws it at its material's scale, so the transform scale does nothing to how it looks. Only the collider depends on it. I can shrink the transform to 0.2 so the collider becomes a fifth of the material scale. Editing the collider radius would be the other route, but the transform is simpler and leaves the visuals alone. I'll add a comment saying why, because the scale looks odd otherwise. Tests that place things against a bubble's surface now need radius × 0.2. The mirror-bubble test already does this.

Shrinking the transform probably also changes how hard the apparition's repulsion pushes. I'm raising minRepelForce from 40 to 200 and maxRepelForce from 5 to 20. The repel distances stay at 1 and 4. Tests should check two things. A mirror bubble hit by the player should push the other three, with their velocities mirrored. The apparition should still arrive with the third world.